For wired terminals set to monostable, the configured timer value is wrong whenever the unit is minutes. The tempo_mono byte uses bit 7 to select minutes instead of seconds, but the whole byte is shown as the duration, so the value is 128 too high. Users see the wrong time, so the value shown must be just the actual duration.

In both places where a wired terminal's output options are read, the code sets OUT_TempoMonostabile when bit 1 of opt_out.opzioni marks the output as monostable. It fills the value by converting the entire tempo_mono byte to an int. It then checks bit 7 of that same byte to pick UnitaMisuraType.Minuti or the seconds unit. The comment even says the time is taken from the whole byte. So with bit 7 set, the stored time includes the unit flag and is 128 too large. In seconds mode it is correct.

I mask the converted value with 0x7F in both spots. That keeps the duration to the low seven bits and leaves the unit decision on bit 7 unchanged. I also update the comment to match. A test should cover one byte with bit 7 set, expecting minutes plus the low-seven-bit value, and one byte with bit 7 clear, expecting seconds and an unchanged value. Whatever writes these fields back into tempo_mono probably needs a look so that it ORs in bit 7 for minutes rather than relying on the old combined value.